In the door-opening code, the single-letter variable `d` holding whichever door of the pair is louder is hard to follow. It is used for both the volume and the sound playback. It should get a descriptive name so the intent reads clearly, with behaviour unchanged.

When a door opens, the current code picks `this` if there is no `OtherDoor` or if this door's `Volume` is strictly greater than `OtherDoor.Volume`. Otherwise it picks `OtherDoor`, and it stores the choice in `d`. That door's volume is read before `Transport` runs. After a successful transport, `d.PlayDoorSound(volume, ...)` is called, with rate limiting when the entity is not an `AdventurePlayer`. The name `d` says nothing about why this door was chosen, and a reader has to go back to the comments to understand it. I'm renaming it to `louderDoor` and leaving the expression untouched. That includes the strict `>`, so on a tie `OtherDoor` is still the one that sounds.

This is purely a local rename. The variable is used in only two places in the method, and no other code refers to it. Existing behaviour already covers what a test would check: the louder door plays at its own volume, and `this` is used when `OtherDoor` is null.